Two angle helpers in DMPhysics give wrong answers. normal2angle gives a straight-up normal a pitch with the opposite sign to a normal just short of up. MatrixPitchYawToFoward yaws the wrong way when the matrix doesn't face +z. Both should be consistent and correct.

In normal2angle, the fallback branch for a vertical normal sets angle.x to -PI/2 when normal.y < 0 and to +PI/2 otherwise. The general branch, as a normal approaches up, heads toward a large negative pitch. So pitch jumps sign exactly at vertical, and anything aligned to a flat surface flips. I am swapping the two constants so up gives -PI/2 and down gives +PI/2, matching the limit of the nearby branch. I am not touching the general branch, because it is already consistent with itself. In MatrixPitchYawToFoward's yaw step, desc.x uses m02*cos + m22*ncs, but desc.z also multiplies m02 by ncs. That is not a rotation matrix, because both terms take the negated sine. With the identity matrix m02 is 0, so the bug never showed up. The z row should use sin for m02 and keep cpcs for m22.

The tests should pin down the following. For a matrix facing +x (Euler yaw 90), yawing by PI/2 gives (0,0,-1). The existing identity cases stay unchanged. normal2angle(Vector3.up).x equals -PI/2. A normal of (0, 0.998, 0.06) gives a pitch below -1.4, which shows continuity. Callers that relied on the old sign at exactly vertical probably need a look.